The catering (szociális étkeztetés) pages check the wrong fee settings before they let anyone in. The client list, the monthly plan, the plan, TDNy and summary lists, and "new request" all want home assistance's fee calculation settings to be saved. They ignore whether catering's own settings are. A catering-only site is sent to the "please fill in" page for a module it does not use. A site missing catering settings gets through. Each catering page should require the catering fee settings, and home assistance's should not matter to them.

Right now the catering test class has to work around this. Its Setup inserts a row into HSNYTerDijSzamMod whenever the table is empty, and its comment says why: the catering pages check the home-assistance fee setting through EtkezToltsdKi. Dispose then deletes every row in HSNYTerDijSzamMod. That also throws away anything the HSNY tests recorded themselves. So the tests hide the fault instead of exposing it.

The cause is on the pages. Their EtkezToltsdKi check is probably pointed at home assistance's fee table when it should look at catering's. The fix I have in mind is to mark the control on each catering page with Modulbol="6", so the check reads EtkezTerDijSzamMod. I'll go through every catering page that uses the control, not just the ones the new test opens.

Once the pages are right, the workaround has to go. If Setup kept seeding home assistance's settings, a page still checking the wrong table would pass unnoticed. So Setup records only the institution and the Telephely cookie, and the fee settings and kitchen still come from their own pages as before. Dispose deletes only the HSNySzoc institution. I'll update both doc comments so they stop mentioning the home-assistance fee setting.

The new test has to show two things. First, with home assistance's settings unusable, the catering pages still open. Second, with catering's settings unusable, new requests are turned away. To make a setting look unsaved without deleting rows, I negate the mode columns: SzamolasModja in HSNYTerDijSzamMod and TerDijSzamMod in EtkezTerDijSzamMod. I'm assuming the check treats a non-positive mode as not filled in. That needs confirming against the ToltsdKi logic, or the test proves nothing. A finally block puts both columns back with ABS, so later tests in either module see the settings they expect even when an assertion fails. If HSNYTerDijSzamMod happens to be empty, the first update does nothing. The test still holds in that case, since the pages must then work with no home-assistance settings at all.

For the first half, the test loops over the five URLs (EtkUgyfel_Select, CsopHaviTervFelad, ListHaviTerv, EtkTDNy and EtkKimutatasok). Each one must end on its own path rather than being redirected. Pressing SzBCButtonNew on the requests list must land on EtkKerelem_Insert.aspx. After catering's mode is negated, the same button must land on ToltsdKi.aspx with "Kérem töltse ki a térítési díj számítás beállításait!". That proves the catering settings are really what is checked, not just that nothing is checked. Setup returns early if EtkezDijSavok already has rows, so the catering fee settings exist from an earlier run or from this one.

The same issue also touches the HSNY tests, for the activity list and the staff card's Igen/Nem pair. Those live in the other test class and don't affect this file, apart from the fact that the HSNY tests record their own fee settings. That is why this class no longer needs to create or delete them.